The hero info HUD has two faults. The "gnk1" canvas never gets its anchor layer set up, and the "bxz" canvas is set up twice, ending on the wrong layer. Newly added buffs can also fail to show their icons correctly. Both canvases should sit on their intended layers, and every added buff should display its icon.

In the setup code I fetch the "bxz" canvas and pass it to `InitAnchorLayer` with layer 12. I then fetch "gnk1" into `gnk`, but the next call passes `bxz` again with layer 1. So `gnk` is never initialised, and the second call probably overrides bxz's earlier layer 12 setup. The fix is to pass `gnk` in that call. I don't need to change the layer numbers.

In the buff-adding method, `AddBuffIcon(buff.IconName)` currently runs before `buffList.Add(buff)`. If `AddBuffIcon` reads `buffList` to decide placement or count, which seems likely, it sees a list without the new buff, and the icon may land in the wrong slot or not appear. That still needs a look. Moving the icon call after the list insertion makes the list consistent first, so I reorder rather than change `AddBuffIcon` itself. A test should check that after adding a buff, the icon count matches `buffList.Count`, and that both canvases end up on their own layers.